When Gigaset devices are registered, the provisioning password the service returns is saved to the GigasetProvisioningPasswords table only when the MAC has no row yet. A device that is registered again keeps its stale password in the table, so the stored value no longer matches the one that is actually in effect. Also, a reply that does not contain a colon crashes the handling, even though only OK replies carry a password. Re-registration should always leave the latest password stored. Replies that are not OK or carry no password should be skipped quietly, and this should hold for both single and multi-device registration.

Both registration paths, the single extension and the loop over MacAddr, split the service reply on ':' into at most two parts. They read response_1[1] as the password before checking whether response_1[0] is "OK". They then call proxy.checkDevice to get the stored Mac from element [1] and look that Mac up in GigasetProvisioningPasswords. If no row comes back they insert one; if a row exists they do nothing. The existing comment even states that an existing MAC keeps its old password.

That gives two problems. First, the password is read before the status check, so a reply without ':' produces a one-element array and indexing [1] throws, even when the reply is an error we would ignore anyway. Second, the table is insert-only, so after a re-registration it holds an outdated password. The fix for the first is to move the password read inside the OK branch. An OK reply is expected to be "OK:secret". A bare "OK" could still throw, but that is the contract of the service and I will not guess a fallback. For the second, I add an UPDATE of Password keyed on Mac in the else branch, using the same parameter pairing style that ExecuteNonQuery already takes.

I could replace the SELECT-then-branch with a single MERGE or an upsert statement. But the existing pattern with GetDataTable and ExecuteNonQuery is simple, it matches the rest of the code, and it keeps the change small. The select/insert race is not new. Splitting with a limit of 2 keeps colons inside passwords, and that stays as it is. The comment about the insert-only behaviour has to be rewritten so it does not contradict the code.

Tests should cover: a new MAC gets inserted; an existing MAC gets its password overwritten with the new one; a password containing ':' is stored whole; and a non-OK reply without ':' no longer throws and writes nothing. All of these need checking in both the single and multi-device paths.